On stage 18, a player entering the code quickly loses key presses: tapping the next key while the previous one is still in its short flash probably gets ignored. Every press should count, so a correct code entered fast still clears the stage.

The stage 18 test enters the code with a string of "tap" commands through Play.Run. Those probably space the presses widely enough that each key's 0.1 s flash has finished before the next one, so they never exercise fast input. A real player pressing at frame speed likely lands inside the previous key's flash, and that press is dropped. The input handling that causes this still needs a look and a fix. The same kind of loss seems to affect the stage 10–12 buttons, whose window is 0.2 s.

I'll make the test drive the mouse directly. For each key in the sequence, it sets Engine.MousePosition to the key's screen point, holds for one frame and releases for one frame. That puts each press about 0.07 s after the last, inside the 0.1 s window. The rest of the test stays as it is: wait 0.1, move right, tap the rack slide, then Play.Cleared. The stage clearing is the real proof, because a single lost digit would leave the code wrong.